The ribbon helper code around parent removal is cluttered with redundant `as RibbonItem` conversions on values that already have that type. Matching clean-ups are being made across the merge/unmerge code. The casts should go so the code reads plainly, with identical behaviour.

Where an item is detached from its parent, the code fetches the parent's RibbonItemCollection through reflection and calls Remove with `item as RibbonItem`. The empty-collection check likewise passes `item as RibbonItem` to RemoveSelfFromParent, both when the collection has a Count of 0 and in the fallback branch. Here `item` is probably already declared as a RibbonItem, so the `as` adds nothing. If so, it cannot turn a value into null, and it only suggests a type doubt that does not exist. The same pattern is being removed from the other merger and unmerger files.

I drop the conversions rather than switching to hard casts, because no conversion is needed. First I need to confirm the declared type of `item` in each method. If it turns out to be a base type, dropping `as` could pick a different Remove or RemoveSelfFromParent overload, or stop compiling. Tests should show that removal still detaches the item from its parent collection, and that an empty parent collection still leads to the parent itself being removed.